In SetNodeAdd, the local string that makes duplicate tag names into unique tree keys is named `dbg`. The name suggests leftover debug code and hides what the variable does. It should be renamed so a reader sees its purpose, with behaviour left exactly as it is.

SetNodeAdd starts with an empty string and keeps appending "__tag_prefix__" to it while tagNode already holds tag.tagName plus that string as a key. It then uses the combined key both for the new child node under TagView.SelectedNode and for the tagNode entry, while the text shown in the tree stays the plain tag.tagName. So the variable is the part of the key that separates tags sharing a name. Calling it `dbg` makes it look like disposable debug output, which could tempt someone to delete it and break lookups when two tags have the same name. I am renaming it to `keySuffix`, which is what it actually is.

I am leaving the "__tag_prefix__" literal alone even though it is appended after the name. Changing that text would alter the keys, and any other code that builds or parses keys in that form would probably need a look first. This is a pure rename with no change in behaviour. A useful test adds two tags with the same name and checks that they get distinct keys and both show the same label.